Closing a cash shift currently reports success even when nothing is recorded, for example when the shift was already closed from another window or session. The user should get a clear error instead of being told the close went through.

Right now the close opens a transaction, computes `Resumen` for `cajaId`, runs the UPDATE on `cierres_caja`, commits, and returns null, which callers treat as success. The number of rows the UPDATE touched is ignored. Its WHERE clause probably matches only a shift that is still open, or at least only an existing id. So if the shift is already closed or missing, zero rows change and the user still sees a successful close with totals that were never saved.

I'll keep the row count that `Db.Execute` returns. I still need to confirm that it returns affected rows. When the count is zero, I return the message "El turno ya no está abierto; no se registró el cierre." before `Commit`. The `using` then disposes the transaction, and nothing was written anyway. I prefer this to a separate SELECT check first, because this way the check and the write are the same statement, so another session cannot close the shift in between. A test should close the same shift twice: the second call must return that message and leave the first close's totals and contado unchanged.